There is no way to see summary figures for a loaded ride. Riders want totals and extremes alongside the table and graphs: distance covered, average and maximum speed, average, maximum and minimum heart rate, average and maximum power, and average and maximum altitude. Channels that the file's settings switch off should show nothing rather than misleading zeros, and the figures should follow the unit system currently shown.

The cycle controller can turn data lines into a list of HRDataModel samples, using the SMode settings and the interval, but nothing reduces that list to summary figures. I want the calculation in the controller rather than in the summary form, so a test can check it without building UI. Heart rate is always recorded, so its average, maximum and minimum are always set. Speed, power and altitude are filled only when sModelSettings.Speed, Power or Altitude is on. Otherwise they stay null on SummaryDataModel, and the form can skip rows whose value has no HasValue. The samples hold those channels as nullable values, so LINQ's nullable Average and Max fit.

For distance I could sum speed times the interval for each sample. Multiplying the average speed by duration.TotalHours is simpler and matches the ride length the caller passes in. It is also unit-agnostic: km/h gives kilometres and mph gives miles, so the figures still read correctly after the Euro-to-US conversion. The Linq import is needed. An empty sample list would make Average and Max on heart rate throw, so how callers guard against that probably needs a look. A test should pin down that with only Power switched on, the heart rate and power figures come out right while the speed, distance and altitude figures stay null.